The shape tests in ShapeJobsTests build their fixtures through a private `Add` helper that only forwards its arguments to `slide.Shapes.AddShape`. A reader has to jump to the helper to confirm it does nothing more, and the name suggests it might. I want the tests to create shapes by calling the PowerPoint API directly, so each test reads as plain PowerPoint automation. The shapes and what each test checks must stay exactly as they are. The unused helper should go.

Today ShapeJobsTests has a private shared function `Add` that takes a slide, an `Office.MsoAutoShapeType` and left, top, width and height singles, and returns `slide.Shapes.AddShape(type, left, top, width, height)`. It does nothing else: no tagging, no naming, no default fill. Every shape-building test goes through it, including ShapeFinderSelectsShapesOfTheSameKind, DocksPlaceShapesAgainstTheFirst, the size, arrow and corner tests, the language tests and GetEnabledFollowsTheSelection. The textbox in the text formatter test already calls `slide.Shapes.AddTextbox` directly, so the file mixes the two styles.

The problem is readability. A bare `Add(slide, ...)` looks like it might hide setup, and anyone checking an assertion about `Left`, `Width` or selection order first has to find the helper to see it is a plain pass-through. Inlining the call makes each test state its setup in the object model's own terms. That matches the `AddTextbox` call and the other direct `slide.Shapes.Range(...)` calls around it.

I could instead rename the helper or add default arguments to make it look worth keeping. That adds abstraction to a test file for no real gain. It saves only the `slide.Shapes.` prefix, and a richer helper would invite hidden setup. The argument order maps one to one: `Add(slide, type, l, t, w, h)` becomes `slide.Shapes.AddShape(type, l, t, w, h)`. So the rewrite is mechanical and can't reorder coordinates by accident. Numeric literals that were widened to Single at the helper's parameters are now passed to AddShape's own Single parameters. The values stay the same.

The edge cases are the calls whose return value is discarded, such as the middle rectangle in the shape finder test, the first rectangle in the apply-size test and the lone rectangle in the language tests. Those become statement calls to `AddShape`, which VB allows. The order of creation must stay exactly as it is. Several tests rely on index-based access, including `slide.Shapes.Range({1, 2})`, `slide.Shapes(1)` and grouping `{2, 3}`, so the insertion sequence is part of what they assert. The later `tagged` shape in GetEnabledFollowsTheSelection must still be created after the earlier selections.

With every call site rewritten, the helper has no callers and I delete it, leaving `Blank` and `Enabled` as the remaining private helpers. `Add` is Private Shared, so nothing outside this class can reference it and no other file needs to change. I'll still search the test project for `Add(slide` to be sure nothing was missed.

No new test is needed, because behaviour doesn't change. The existing assertions already pin the important facts: the selection contents, positions after docking, sizes after applying width, adjustment values and enabled states. They should all pass unchanged, and that is the check that the inlining kept every shape type, coordinate and creation order.